Several scripts call `.ToString()` on values that are already strings, such as UI `text` fields, `PlayerPrefs.GetString` results and serialized JSON. One also casts a generic deserialize result to the type it already returns. This clutter should go away, with behaviour left exactly as it is.

In ResultScores, the values fed to `double.Parse` and `int.Parse` come from `LevelCheck.text`, `ScrCoinScore.text`, `Scrdtscore.text` and `Coinscore.text`. Each of those `text` properties already yields a string, so the trailing `.ToString()` just returns the same instance and adds noise. Parsing, the total of `scrscore + scrcoinscore * 50`, and the `NCOINS` write stay the same. A blank or non-numeric text field still makes Parse throw. I am not switching to TryParse, because that would change behaviour, and this is meant to be a pure cleanup.

The same pattern turns up elsewhere. In the damage script, `guiText.text` is passed to `int.Parse`. In ChangeScene, the `CanPlay` comparison runs on a `GetString` result. In Plane_Handler, every `SetString("Level_Rec_Json", json)` and the `Debug.Log` receive a serialized string. There, the explicit cast on `DeserializeObject<List<Plane_Detail>>` is also redundant. Other scripts probably need the same sweep. Since nothing observable changes, the existing score and level-progression behaviour is what a test should keep passing.